On Mono, the report tab of the tester form stays blank after a calculation. The user loads the history, presses "Рассчитать", the statements are computed, and the comparison grid then shows rows with empty cells. For example, the "Прибыль в руб." row has no value in the long-and-short column. Under .NET the same grid shows the figures. The report tab should show the calculated statement on Mono as well, so that after a normal load-and-calculate the profit row shows the long-and-short result, which is the sum of its full trades. This needs a regression test that drives the form the way a user does.

When the tester form refreshes after statements change, it sets ReportRowBS.DataSource to CreateReport(Statements, Data) if Data has been loaded, and to null otherwise. The report is cleared like this before any history arrives, so the grid's first binding is probably to a null source. According to the comment I am adding, once Mono's DataGridView has had a null source it does not rebind its columns to rows that arrive later. The rows come in but every cell stays blank. That fits the symptom: the rows exist but show no values.

The simplest fix is to keep the source non-null. When there is no data, I clear the report to an empty List<ReportRow> instead of null. The grid then always binds to a list of the same element type, so its columns stay tied to ReportRow properties. Later assignments just replace the list. I prefer this to rebuilding or resetting the columns after each assignment. That would be working around Mono inside the grid setup, while an empty list keeps the same one-line intent of "cleared" and works on both runtimes. The comment above the assignment should state the reason so nobody later "simplifies" it back to null.

The test has to go through the form as a user would, not call CreateReport directly, because the failure is in binding. I create a TesterForm and show it. I call DataLoadCompleted from a background task, as the loader's callback would, and pump messages until the private Data field is set. Then I invoke StartButton_Click and pump until CalculationCancellation is null and Statements holds four entries. The members involved are private, so I add small reflection helpers for fields and methods. I also add a Pump loop that runs Application.DoEvents, sleeps 20 ms and fails after 60 seconds so a hang cannot stall the suite.

The assertion checks the cell's FormattedValue, not the bound object. That is the point: the row whose ReportRow Name is "Прибыль в руб." must show "Прибыль в руб." in its Name cell. Its LongAndShort cell must equal the sum of YIELD over the long-and-short statement's FTrades, formatted with "N2". I find the grid row through the index of the matching ReportRow in the binding source's list. Formatting may depend on culture, so the expected string comes from the same ToString("N2") path. The form is closed and disposed in a finally block.